Two tests cover the same level-one start from the hall. One stops when the scene name becomes "GameScene". The other separately checks that the board finished initializing and the music plays. I want a single test to cover the whole journey, from dialog and power cost through a ready board with its music, so the duplicate can go.

Right now the level-one dialog test clicks through from the hall and checks several things: the scene goes to "Loading", power drops to 25, and CurLevelInfo.LevelID is 1. It then waits only until game.Scene equals "GameScene". That shows the scene switched, but not that the board is usable. Another test starts the same level, waits for MainGameManager.instance to exist with GameInitOk set, and asserts that PlaySoundManager reports "[playing GameScene]".

I am folding that stronger ending into the dialog test and deleting the standalone one. Waiting on GameInitOk covers the scene switch and also proves initialization finished. The null guard on MainGameManager.instance matters because the wait may poll before the manager exists. I am renaming the test to mention board and music so its name matches what it now pins down: goal text, cost, level id, an initialized board and the scene's music.